The screen editor's commands that add a custom image, a custom animation or a custom message no longer fit the rest of the editor. They use display-item kinds, rotation values and an image resize mode under names that the shared types spell differently. They still depend on the old third-party property grid, and they declare the screen editor as a XAML-connected control.

The wanted result is that these custom fields build and behave like the other fields on a screen. They should be counted and sorted under the item kinds the editor uses everywhere else, and the ten-per-kind limit and the naming suffixes should still hold. A 90 or 270 degree display should still pick the vertical defaults. On the TFT70P resolution, a custom image or animation should fill its whole rect.

Today each add-custom-field method counts the rects of its kind in m_DisplayRects and refuses a new one once the count reaches 10. It then builds the rect with that same kind, chooses the 0 or 90 degree defaults from Global.CurrentDisplayRotation, and for images and animations sets ImageAutoSizeMode on "TFT70P". A later routine switches on par.RelatedDisplayRect.ItemName and uses it to put each related rect into m_CustomTextRects, m_CustomImageRects or m_CustomAnimationRects. Those kinds are currently ImageRect, AnimatedImageRect and TwoStateTextRect. The rotation checks use Rotation90Degrees and Rotation270Degrees, and the resize mode is Fit.

The rest of the editor has moved on. The other part of ParametersGroup now builds its view in code, with a DataGrid and templated columns for the properties, and declares the class as a plain UserControl. The Xceed PropertyGrid using and the IComponentConnector and IStyleConnector interfaces in this file are leftovers. The connectors belong to XAML-generated wiring that this class no longer has. Keeping them would mean implementing members nothing calls, so I drop them along with the using. The kinds also have to match the rest of the editor: probably DisplayItem names the custom fields JollyImage, JollyAnimation and JollyMessage, and StandardRotations names its values _90deg and _270deg. I should confirm those members exist before relying on them.

The one rule that matters is that the count, the constructor argument and the switch case use the same kind for each field. If the count looks for one kind and the constructor creates another, the limit never triggers. The suffix derived from currentCount would then stay fixed, and every message would get the same "[RGB565.<prefix>CustomMessage<n>]" section. If the switch disagrees, freshly created rects never reach their custom list, because the switch silently skips them. So I change all three places for each kind together rather than touching only the constructor. The existing as-casts in the switch still produce null for a mismatched class, and that null is still what gets added. I leave that behaviour as it is.

For TFT70P I switch the resize mode from Fit to StretchAll. PlayListDisplayRect already uses StretchAll, so pictures of any size fill the rect the way the device shows them, and custom images and animations on that resolution should look the same. Fit would leave bands around an image whose aspect ratio differs from the rect. Other resolutions keep their constructed mode, since the condition is unchanged.

The message font colour needs an explicit cast. DefaultCustomMsgFontColor(ScreenName) probably returns a more general brush type, while rect.FontColor expects a System.Drawing.SolidBrush. Casting is the smallest fix. The cost is that it will throw at runtime if the defaults ever hand back a non-solid brush, and changing the defaults' return type could be a cleaner follow-up. I also need to check that nothing else in the project still refers to the old DisplayItem or StandardRotations names.

A test should add custom images until the count is 10 and check that the next attempt is refused and adds nothing. It should do the same for animations and messages. It should confirm that each created rect carries the new kind and lands in the matching custom list after the list rebuild. It should check that with the rotation at _90deg or _270deg the Def90DegStyle0Values group is used, and that with the resolution setting "TFT70P" ImageAutoSizeMode ends up as StretchAll. Finally it should check that a new message gets a SolidBrush font colour.